In the bill XML, КолТов and ЦенаТов are meant to be left out when the quantity or price is null, zero or negative. They are written anyway today. The output should follow the documented rule: write these values only when they are above zero.

The AmountSpecified and PriceSpecified flags already compute the right condition, Amount > 0 and Price > 0, and a null compares as false. The problem is the names. XmlSerializer pairs a "Specified" member by name with the member it serializes. The members that produce КолТов and ЦенаТов are AmountXml and PriceXml, not Amount and Price. So these flags probably attach to members the serializer never writes, and they have no effect. The fix is to rename them AmountXmlSpecified and PriceXmlSpecified and update the doc comments to match.

I could instead add ShouldSerializeAmountXml methods. Renaming keeps the existing convention and leaves the conditions untouched. The invoice item has the same mistake for Amount, Price and NetSum and needs the same rename. I also need to check for any other code that refers to the old names. The flags are read-only, so deserialization probably just skips setting them, but that needs a quick check.

A test should serialize a bill item with Amount and Price set to null, to 0 and to a negative value, and confirm that КолТов and ЦенаТов are absent. With positive values, both should be present.